The model-import parsers can only be exercised against files on disk, so nothing automatically checks that they read joints, members, sections and units correctly. I want them driven from plain in-memory text, so that tests can pin their output down.

This parser finds the CurrUnits= line by calling GetStartIndex and GetValue through the FileParser class name. It then splits the value on commas and takes the second item, trimmed, as the length unit. As the parsers move onto a common footing that tests can feed with a TextReader, these helpers probably reach this class through its base. So I am dropping the FileParser qualifier and calling them directly, the same way the sibling parsers call them. I am not keeping a static facade around just for this one call site. I still need to check that the helpers resolve to the same behaviour, and that no local member shadows them.

The parsing itself stays the same. A CurrUnits value with no comma still throws at the split. A missing entry still leaves LengthUnit null, and an empty value is handled by the check that follows. A test should feed SAP2000-style text with a CurrUnits line and assert the length unit taken from the second comma item, next to the joints and frames.